The line-drawing input script has names that are hard to read and a pointless lookup. The field for the zombie click detector is misspelled, the sound-delay coroutine has a stray triple "s", and Awake looks up a GameObject by an empty name, which finds nothing. I want the names fixed and the dead lookup gone, with no change in behaviour. This matches the naming cleanup being done across the other gameplay scripts at the same time.

The script caches the "check_click_zom" GameObject in Awake under the misspelled field check_click_zomm. On mouse-down it increments counter, and once counter passes 1 it enables that object's check_click_zom component and its Collider2D, sets dang_ve, and starts delay_soundsss. On mouse-up it disables both, parks the object at (1, 5.5) and clears dang_ve. Awake also assigns chem_trung_zom from GameObject.Find(""), which can only return null, so that line does no useful work.

I'll rename the field to check_click_zom_go rather than check_click_zom. That name is already taken by the component type used in GetComponent<check_click_zom>(), and a field with the same name would be confusing to read. The "_go" suffix shows it holds the GameObject. I'll rename the coroutine to delay_sounds and update its one StartCoroutine call. That call invokes the method directly, so the compiler catches any missed reference. I'll drop the empty-name Find but keep the chem_trung_zom declaration, because the rest of the file may still read it. I need to check whether it does, since it will now stay at its default instead of being explicitly set to null, which is the same value in practice. Both renamed members are private, so nothing outside this class should need changes, though a quick search is worthwhile.

The game should play exactly as before. A test should confirm that the detector's component and collider are enabled only from the second press-tick onward and disabled on release. It should also check that the detector returns to (1, 5.5) and that dang_ve follows the button state.